The enemy skill handlers use meaningless local names such as `num`, `num2`, `array` and `component`, which makes the damage and targeting code hard to read. Locals should get descriptive names across the enemy classes, starting with Heavy's area skill, so future balance work is easier. Behaviour must stay exactly the same.

In Heavy, the skill handler loops over `allActor`. For each victim it computes one float from `m_fWeaponDamage` times the sum of `mobskilldata.damagerate` and `m_fAddBuffWeaponDamageRate`, scaled by 0.01. That float is called `num`. It goes into `SkillDamageInfo.Set` and then into each actor's `GetDamageCalc` before `OnSkillDameage`. The nearby comment already explains the value as the shared pre-mitigation damage, so the name should say that too. I'm renaming it `damage`, the same name I'm giving the matching locals in GoblinThief, Goat, Grafell and GoblinShaman, so the pattern reads alike everywhere.

This is a rename only. The expression, the call order and the `bAvoidStrike` handling all stay as they are. I'm not pulling the formula out into a shared helper, even though it repeats across enemies. Grafell and GoblinShaman leave out the buff rate, so a helper would hide that difference or change their behaviour, and this pass is meant to be about names. In Heavy, `damage` doesn't collide with any other local I can see, though I should still check the rest of the method. There is no new behaviour to test. Existing damage checks should give the same numbers, for example 200 for 100 weapon damage at a 200 rate with no buff.